The attribute-editing panels under DockForms raise their PropertyChanged event through a private helper called `delegat`. The name is unclear. It does not say that the method raises an event, and it reads like a misspelled keyword. Someone reading the TextChanged, ValueChanged, SelectedIndexChanged and dialog handlers cannot easily tell that each call notifies the host about a key/value property change. The helper should carry the usual .NET name for an event-raising method, consistently across every attribute panel. Behaviour must not change: the same keys and values reach subscribers, at the same moments.

In this panel, `delegat(string Key, object Value)` copies `PropertyChanged` into a local `handler`, null-checks it, and invokes it with the key and value. Almost every caller follows one pattern. It reads the key from the control's `Tag` and the value from `Text`, then calls the helper. The ECLevel handler differs: it maps the display name back to a level code from the "L", "M", "Q", "H" set before calling. The rectangle handler builds a `Rectangle` from its inputs. The item-insert dialog path fires five calls in a row, for FirstValue, ColumnName, QuerySql, ConnectionStr and TableName. It then sets `DataSourceType` to 1 and sends "Data" as the column name in brackets. The logic is fine. The only problem is the name, which tells a reader nothing about what the call does.

I'm renaming it to `OnPropertyChanged`, the conventional .NET name for a method that raises the `PropertyChanged` event. Subscribers see no difference. I'm keeping the signature and the local-copy null check in this file exactly as they are. I also considered inlining `PropertyChanged?.Invoke(...)` at each call site. That would spread the raise logic across a dozen places and could change the null-check pattern, so a single named method stays.

The same helper is duplicated in at least two other panels. One is in DockForms.DisplayAttribute, which checks `PropertyChanged != null` directly. The other is in DockForms.symeDexAttribute, which uses the local-copy pattern. Both need the same rename, including their callers that pass `Text`, `SelectedIndex`, or an `int` from an up-down control. The helpers are private, so no external code should reference `delegat`. I'll still search the whole project for any remaining `delegat` uses, including designer files and other attribute panels, before calling the rename complete. I'll also check that no class already has a member named `OnPropertyChanged` that the new name would collide with.

This is a pure rename, so the tests only need to confirm nothing changed. Each handler should still raise `PropertyChanged` with the same key from `Tag` and the same value type. That covers a string for text boxes, an index for combo boxes, an int for pen width, a `Rectangle` for the position fields, and the mapped level code for ECLevel. The dialog path should still emit its six notifications in the same order, with the bracketed column name last. With no subscribers, nothing should throw.